The device-info parsing in the Link view model and the CanHub logger uses bare magic numbers. These are 255 for the max packet length, 16 for the hardware string and 10 for the serial number. If the protocol layout changes, every copy has to be found and edited by hand, and a missed one misreads packets. These sizes should come from one shared protocol definition so both places stay consistent.

Right now the view model sets CurrentLink.MaxPacketLen to 255. When a PacketAck arrives, the handler reads 16 bytes from packet.RawData at Field.Data as the hardware name and moves position forward by 16. It then reads 10 bytes as the serial number and moves forward by 10 again before reading the boot version with BitConverter.ToUInt32. The logger repeats the same 16/10 layout, and it also reads a 16-byte motor string. That one is a different field that happens to share the size. The numbers are duplicated knowledge of one wire format, so I want to move them into named members on ProtocolHelper and have every parser use them.

I use separate names for the hardware-major and hardware-minor lengths, even though both are 16 today, so they can drift apart on purpose. The read length and the position advance have to use the same constant, or later fields will be offset. The values must stay at 255, 16 and 10 so behaviour does not change. A test should feed a known ack payload and check that the hardware, serial number and boot values decode exactly as before.